The dialog base class's animation properties (WindowIntroAnimation, WindowOutroAnimation, DialogIntroAnimation, DialogOutroAnimation) name `DialogBase` explicitly inside their getters and setters. The window base types are being renamed (the window base's activate and deactivate animation accessors now point at `OviWindowBase`). These explicit class names get in the way of that rename. The dialog's animation properties should keep reading and writing the same registered properties, wherever the class ends up being named.

Right now each of the four Storyboard wrappers calls GetValue and SetValue with `DialogBase.XxxProperty`. The class name is written into every accessor. In the window base, the activate and deactivate wrappers get repointed from `WindowBase.` to `OviWindowBase.`, so a rename of the base types is clearly in progress. This dialog file is probably caught up in the same rename, and every spelled-out `DialogBase.` prefix would have to be found and fixed by hand. I could repoint each prefix at the new class name, the way the window file does. But these accessors only ever mean the dependency properties this class itself exposes. Plain simple names resolve to those same static fields through normal member lookup, so the wrappers stop depending on what the class is called at all. That is simpler and makes the next rename less likely to break things.

The behaviour should not change. The identifiers still bind to the same static readonly DependencyProperty fields, and the CLR wrappers stay thin, which XAML and bindings expect because they go through the registered property and not the wrapper. One thing to check is that nothing nearer in scope shadows these names, for example a local or a nested member with the same identifier. I'll also look for other places in the project that qualify these fields with the old class name. A test should set each animation through the CLR property and read it back through GetValue on the matching DependencyProperty field, and the reverse, to pin down that both sides still meet.